The Facebook leaderboards (the current one and the two earlier ones) stall or throw when Facebook replies badly. A failed profile-picture or score request leaves its row unfilled, so the next row is never asked for. A friends reply with no "friends" entry (no friend plays) throws instead of showing the player alone, and a failed friends request is not logged. The earlier leaderboard returns to the menu when the pointer merely hovers over its back text. Flung scrolling stops far too soon. The menu's status post also lacks its picture. All of these need fixing and covering by tests.

The picture callbacks in all three leaderboard classes read `profilePicture.height` and `profilePicture.width` right after taking `result.Texture`. When a request fails the texture is probably null, so that read throws before `rowPicObtained` is set, and the row loop waits forever. The score callbacks only log "Unable to obtain score" when a request fails. They never add to `FBScores`, never set `rowScoreObtained`, and never reach `gotScores`. The friends callbacks in `FacebookLeaderboard` and `FacebookLeaderBoard3_0` call `ToString()` on the value from `TryGetValue("friends", ...)`, and all three cast it straight to a dictionary. A reply like `{"id":"1001"}` has no such key, so both steps throw. None of them has an else branch that logs `result.Error`.

I'll guard the size logging with a null check and still mark the picture as obtained. A failed score becomes a 0 in `FBScores`, sets `rowScoreObtained`, and sets `gotScores` once the count matches `friendUserID.Count`. The friends list stays empty when "friends" is missing, and the error gets logged in a new else branch. I'll apply the same fix in `FacebookLeaderboard`, `FacebookLeaderboard2_0` and `FacebookLeaderBoard3_0`. They are near copies of each other, and a single Theory over the three types can check all of them.

I considered skipping a failed row instead of filling it with 0. That would shift the index alignment between IDs, names, pictures and scores, which the code relies on. A zero score keeps the lists the same length.

The earlier `FacebookLeaderboard` hit-tests `backToMainMenu` against `Input.mousePosition` every frame, and its own comment says no click is needed. It should also require `Input.GetMouseButton(0)`. My test will hover over `centre` for 0.1 s and expect the scene to stay "FacebookLeaderboard". It will then press, step once, and expect "MainMenu".

In `FacebookLeaderBoard3_0`, the branch for no touch calls `InvokeRepeating("touchScrollDecelerate", 0, 0.1f)` every time it runs. That is probably every frame, so the deceleration invokes pile up and a fling dies almost at once. Guarding it with `IsInvoking` keeps a single deceleration running. That changes the timing `Leaderboard_FromMenu` depends on. By my reckoning, a 200-pixel fling over about 0.54 s that slows by 4.5 every 0.1 s is still moving after 1 s and stopped by 9. I'll add a 0.5 s wait after the touch so the drag speed is stable. Then I'll take screens at 1 s and after another 8 s, and assert that the first differs from -200 and from the stopped position. The stopped position must hold in the next screen, and every later screen index moves up by one.

The social-post test expects the menu's post to carry `picture` "menu.png", just as Base's post carries "base.png". Where the menu sets up its post still needs a look so it supplies that picture. The new leaderboard test should pin down these results. A friends reply without "friends" leaves `friendUserID` as just "1001". A failed picture sets `rowPicObtained`. A failed score gives `FBScores` = [0], `rowScoreObtained` and `gotScores`. A failed friends reply puts its error text in the log.